Redundant casts are scattered through the roads-and-highways core code. Examples are `Clone() as IPolyline` on a value that is already a polyline, and `(IFeatureClass)` on something that is already a feature class. They add noise, make readers wonder whether the conversion is needed, and hide real casts among the pointless ones. The code should drop them and behave exactly as before.

In this editor file, three places clone a polyline and cast the result back with `as IPolyline`. One is the lollipop shaft handling, where `newClPolyline` is cloned and then reversed. The other two are the two trace-segment copies of `routePolyline`. In the related files the same pattern shows up on `IPoint` clones, and `Clone()` is treated as already returning the receiver's type. That probably means a typed `Clone` extension is in place, so the `as` cast does nothing. It also quietly turns a type mismatch into a null, which would then fail later at `ReverseOrientation` or `RemoveSegments` instead of at the clone itself.

I am only removing the cast and keeping `var`, so the variables keep their `IPolyline` type. I am leaving the `as ISegmentCollection` and `as ITopologicalOperator` conversions alone, because those switch to a different interface and are genuinely needed. The `as IPolyline` on the result of `Intersect` also stays, since `Intersect` returns a general geometry. Nothing else depends on the old casts here. The existing tests for lollipop and loop handling should still pass unchanged, so cloning and reversing, and the fallback to the last segment when the intersection is empty, keep giving the same measures.